The game's scripts are hard to read because of vague and misspelled names. In the game HUD panel, the public field that counts consecutive enemy kills is just called `temp`. The rewarded-ad callbacks across panels take a parameter spelled `isSucces`. Other panels use names like `rum`, `a`, `offect` and `openAdCointBack`. We want these renamed so each name says what it holds, with no change in behaviour. Tests read the combo field and the enemy status field by name, so they have to follow the new names.

In this panel, `temp` is the combo counter. It is reset to 1 when the panel initialises and printed by both `ShowCountTip` (the pooled "countTip" text) and `ShowLianJiTip` (child 2 of `lianjiTip`). The comment in `ShowCountTip` even calls it "the current temp count", which says nothing. I'm renaming it `comboCount` because that matches what the tests check: after one knock-off it is 1, after a second quick one it is 2 and the lianji tip is active, and after a pause it drops back to 1. The ad-open lambda's `isSucces` becomes `isSuccess`, and its toast stays the same.

I'm not adding a property or keeping `temp` as an alias. It is a public field on a singleton, so any other script that reads it will simply fail to compile. That is better than keeping two names around, though I still need to search the project for other uses of `temp` and update them. Renaming a public serialized field in Unity can drop a value set in the inspector. Here the init code sets it to 1 anyway, so a lost inspector value probably doesn't matter.

The same cleanup runs through the sibling panels. The `isSucces` parameters are fixed everywhere. `openAdCointBack`/`closeAdCointBack` become `openAdCallback`/`closeAdCallback`. The spin counter `rum` becomes `stepCount`. The level-scene index becomes `sceneNumber`. The blast strength `offect` becomes `force`. `EnemyCol.currentStatu` becomes `currentStatus`. The tests need their `hud.temp` and `currentStatu` references updated. Since nothing should behave differently, the existing combo, score and status assertions passing under the new names is the check that matters.